Exporting an animated GIF that cannot be written still looks like a success. If the target folder is missing, or a frame fails partway through, the progress dialog just closes and the save counts as done. The user is never told, and in the failure case the output file can stay open and locked. What is wanted: a failed animated export reaches the caller as a failure, so the save reports "文件保存失败！" and returns false. The output stream should be closed whether the export succeeds or fails, and per-frame bitmaps should be released.

The GIF writer in this control opens a BinaryWriter over a new FileStream and writes the GIF89a header. It then loops over the frames. For the first frame it also writes the screen descriptor and the loop block. For every frame it writes the graphic control extension, image descriptor, colour table and image data. Finally it writes the ';' trailer and calls Close explicitly. The same sequence appears twice: once in the synchronous StartProcess, and once in backgroundWorker1_DoWork, which also reports progress per frame. Neither copy protects the writer. If anything throws after the stream is opened, Close is never reached and the file handle stays open until finalisation. Each frame is also wrapped in a new Bitmap that is never disposed.

The more visible problem is in backgroundWorker1_RunWorkerCompleted. The BackgroundWorker catches any exception from DoWork and puts it into RunWorkerCompletedEventArgs.Error. The handler then calls ProcessFinished(EventArgs.Empty), which throws that information away. The dialog hosting the control closes in the same way whether the write worked or not. The save path on the form therefore cannot tell the difference and treats the export as a success. A simple case is a file name inside a directory that does not exist: the FileStream constructor throws, and the user sees nothing.

To fix the reporting, I'll pass the real completion args on instead of EventArgs.Empty. The ProcessFinished delegate already takes EventArgs, and RunWorkerCompletedEventArgs derives from AsyncCompletedEventArgs, so the event's signature doesn't need to change. Subscribers that ignore the args keep working. I considered catching inside DoWork and setting a flag, or adding a new event. Both duplicate what BackgroundWorker already does, and a flag would also hide the actual exception. The dialog's handler can cast to AsyncCompletedEventArgs, check Error, and close with DialogResult.Abort. The form's Save then checks for Abort, shows the failure message and returns false. For that, Save has to return bool instead of void, and the file-dialog save path has to return Save's result rather than a hard-coded true.

For the leak, I'll wrap the writer in a using block in both methods and drop the explicit Close. The trailer stays as the last write inside the block, so a successful run produces the same bytes as before. On a throw, the stream is still disposed. If the FileStream constructor itself throws, there is nothing to dispose, and the exception still reaches Error. Each per-frame Bitmap goes into its own using around LoadGifPicture. That is only correct if GifClass copies what it needs into its own buffers and does not keep the bitmap. The later calls to ToArray on its members suggest it copies, but I still need to confirm that in GifClass. The final ReportProgress(100) stays after the using block, so it fires only on success.

The progress arithmetic i * 100 / images.Count is unchanged. With zero images the loop body never runs, so there is no division by zero. One edge case is that the dialog's cast assumes the args always come from this worker's completion. The control raises ProcessFinished only from RunWorkerCompleted, but that is worth rechecking. I will also keep the synchronous StartProcess consistent, even though its exceptions simply propagate to its caller.

A test should start the form with a multi-frame GIF and call Save with a path inside a missing folder. It should assert that Save returns false and that the failure Dialog is shown and can be dismissed. A successful multi-frame save should still produce a readable GIF.